The code that builds this device-selection screen (and several other screens in the A550 app) sizes its views with bare numbers such as -1 and -2 passed to ViewGroup.LayoutParams and LinearLayout.LayoutParams. Anyone reading or editing the layout has to know which number means "fill the parent" and which means "fit the content", and a mistyped value would not stand out. The receiver that handles Bluetooth discovery also keeps its activity in a field called _chat, which is misleading. The layout code should state its sizing intent by name, and the receiver field should be named for what it holds. Behaviour must stay exactly the same.

Right now the screen is built entirely in code. The root `layout` gets `new ViewGroup.LayoutParams(-1, -1)`. `layout_paired_devices`, `TB_paired_devices`, `LV_paired_devices`, `layout_new_devices`, `TB_new_devices` and `LV_new_devices` get `LinearLayout.LayoutParams` with -1 for width, -2 for height, and sometimes a weight (2, 1 or 0). `butt_scan` gets -1, -1 with weight 0. On Android, -1 means match parent and -2 means wrap content. The code works, but the intent is hidden in magic numbers, and a reader has to translate every call in their head.

The underlying problem is readability, not a bug. Nothing stops a -1 from slipping in where -2 was meant, and the surrounding code gives no hint. The framework already provides named constants, `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`, with exactly those values. Some of the app's code already uses named constants this way: a button-layout loop elsewhere passes `ViewGroup.LayoutParams.FillParent`. So using the names is consistent with the codebase, not a new style.

My approach is a mechanical swap: each -1 becomes `MatchParent` and each -2 becomes `WrapContent`. The weights and any computed pixel sizes stay exactly as they are. Other screens get the same treatment, such as a ScrollView, a WebView, a display area and button rows. In those calls, only the literal sentinel arguments change and any computed sizes stay. I'm choosing `MatchParent` over `FillParent`, since `FillParent` is the deprecated alias. I'm leaving existing `FillParent` uses where they are rather than widening the scope. I could have introduced local constants or a helper to shorten these long expressions, but referencing the framework constants directly keeps meaning obvious without adding anything new to maintain.

The one edge to watch is that every replacement maps the right value. Width and height order must be preserved, and the third argument must stay a weight. For example, `TB_new_devices` keeps weight 0 and `layout_paired_devices` keeps weight 2. The values are identical integers, so behaviour cannot change as long as I don't mix up the two names. I also need to check that `LinearLayout.LayoutParams` overloads resolve the same way. They will, because the constants are plain ints.

Separately, the nested `Receiver : BroadcastReceiver` stores its `Activity` in `_chat`, with a constructor parameter `chat`. The name is probably a leftover from wherever this receiver pattern came from. Here it holds whatever activity registers the receiver. I'm renaming it to `_activity` and `activity` and updating the uses in the discovery-finished branch: `SetProgressBarIndeterminateVisibility(false)`, `SetTitle(Resource.String.select_device)`, and the `Resources.GetText(Resource.String.none_found)` lookup that feeds `newDevicesArrayAdapter` when it is empty. This is a private field, so callers constructing `Receiver` are unaffected. Positional arguments don't care about the parameter name, though any named-argument call sites would still need a look. In another file, a loop counter misleadingly named `width` also gets renamed to `i` in the same spirit.

There is no behaviour to test beyond "nothing changed". A useful check is to open the device list and trigger a scan. The paired and new device sections should size and weight as before, and the scan button should fill the width. When discovery finishes with no results, the title should reset and the "none found" entry should appear, which exercises the renamed receiver field. A build with no errors plus visual parity on the affected screens covers it.